Several source files carry `using` directives for namespaces they no longer reference, such as the Assistants and Drives namespaces. This clutters the headers, blurs which assemblies a file really depends on, and makes untangling project references harder. Trim each header to the imports the file actually uses.

In this file the header imports `DRAVEVIO.DriveStartup.Assistants`, `Assistants.Common`, `Assistants.Common.Parameters`, `DRAVEVIO.DriveStartup.Drives` and `DRAVEVIO.DriveStartup.Services.Drive`. I believe the body uses nothing from them. It probably relies only on what the remaining imports cover: Core.Api.Parameters, DriveConnectorAPI.DriveConnectivity, Parameters, ResourcesLib.Languages, Services.Api.Drive, Utils, Core.Lib.Extensions and DriveConnectivity.Api. The same kind of leftover imports sit in other files, so I'm tidying them in one pass. Where a file really needs a contract, I want it to come from the Api namespaces, not from the concrete implementation namespaces.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. An IDE hint won't always catch that, so I still need to check each body. The real test is that the whole solution builds cleanly, with no new unresolved symbols and no change in how extension-method calls bind. The existing tests should then pass unchanged, since behaviour must not change.